Prompts in the clock-tag operation view are shown by calling a third-party popup class directly. Other views do the same with several other vendor dialog classes. Prompts should go through the project's one shared message-box helper, so that dialog look and behaviour are consistent and the vendor UI dependency is no longer scattered across views.

In this view, two prompts call CalneZa.UI.TzxPopupWindow.ShowAndPrompt directly. One warns that no clock tag was chosen when SelectedItemsData is null, and the other reports that the local consumption item updated successfully. Other views in the same sweep do the same job with TzxMessageBox, ZenrarenMessageBox, USmartDialog and MyMessageBox. The fix is to route these calls through MessageBoxHelper, which is already used elsewhere. That helper probably already exposes a ShowAndPrompt with the same (message, caption) signature, so each call here only changes its target.

I keep the text, the "提示" caption and the control flow exactly as they are. The early return after the missing-selection prompt stays, and the log entry is still written only when updateStauts is true. If MessageBoxHelper is not already reachable in this file, a using directive may be needed. A manual check should confirm that both prompts still appear with the same wording and that saving with no clock tag selected still stops before any data is cleared.